Leaving the fair only asks for confirmation. After the player confirms, the server never ends the fair: there is no end notice and no result screen, so the player never sees what the fair came to. Confirming the leave should end the fair on the server and show its result before the fair closes.

Today the test FairOffersTheFavouriteCards leaves the fair by clicking close, confirming the MessageBoxController prompt with OK, and then closing UIInfo.FairRoot directly. The client only confirms and then closes the window. The server's end of the fair never runs, so its notice and its result are missing. The fix belongs in the confirmation handler, which should probably send the leave to the server. The client then shows the server's end notice and opens a result window, FairEndController, with its own close button. I would rather do this than close the window locally after OK, because the result has to come from the server.

The test should pin down this flow. After OK, a FairEndController instance appears within a few frames. Its OnCloseClick dismisses it. After that, FairRoot still closes and FairController.Instance goes null. The comment above the test should also say that leaving ends the fair.